In a stocktake, each save sends the change since the last count. Saving, backing out of the review or editor and saving again sends the same change twice, so the saved count doubles. A later save should send only what changed since the previous successful save.

The save routine walks PandianList and sends a row only when its 盘点数量 differs from 上次盘点数量. It sends the difference, or the full count when 上次盘点数量 is null. After a successful call, 上次盘点数量 is never updated. It keeps the value loaded at the start, so every later save in the same session sends the same delta again. Going to review (probably through 下一步), coming back and going forward again therefore adds the counts a second time.

I plan to update the local baseline rather than reload the stocktake from the server, which would cost an extra round trip. After the call succeeds, I set 上次盘点数量 to 盘点数量 on every row. A row first counted this session then stops being null, so later saves send only further changes. I do this only after ErrorMessage is checked, so a failed save keeps the old baseline and a retry still sends everything. A test should count 8 and then 3 (total 11), go to review, go back and forward again, and check that the total is still 11, not doubled.